Mission groups only have two missions each, and kills are counted per level only. Nothing carries over between levels or survives a restart. I want each group to offer four missions, including one that asks for a number of kills over any number of levels. Its progress should be saved when a level is finished and pick up from there after the game restarts. The stats dialog should also show lifetime kills broken down by enemy kind. Players then see long-term goals and progress that lasts.

Today the only kill count I can rely on is RW_Stats.Stats.LevelStats.TotalEnemiesKilled, which covers the current level. A mission of the form "5 kills total" has nothing to build on. Once a level ends, its kills are gone, and a restart loses them too. So I need two kinds of persistent data. The first is a per-mission progress value saved in prefs; the test expects the key ChallengeProgress_0_2 to hold SavedNumEnemiesKilled:3. The second is lifetime kill totals per enemy kind, which the stats dialog lists. I want saving to happen when the level is finished, at the unlock/OK point, and not on every kill. That way an abandoned level does not count. The mission's live check then adds the current level's kills to the saved value. The menu's mission group summary also has to report a total of four per group; that test now expects "Completed 1/4".

The test drives the whole path. It sets ChallengeStatus[0] to 2 so the third mission of the first group is active, finishes a level, and checks the saved progress of 3. It then starts a fresh game and opens Stats, checking Luchador: 2 and RoboSloth: 1. Next it switches to Level_1_3 and confirms the briefing names the cumulative mission. The completion banner should appear when the level's own count is exactly 2, which shows the count continues from the saved 3 and is not reset. It also shows the per-level stat still counts only this level.